The menu tests currently hard-code the game's title, "Paper Strips", as the heading label of the main menu. The level tests likewise pin the exact store package IDs of the full and lite apps. That couples the test suite to one branding. Anyone who renames the game or changes the package identifiers gets failures even though the menus and buttons still work. The tests should check that the main menu is the current menu and that the two store links are distinct Play Store app links, without asserting a particular title or package name.

In MenuTests, several tests decide that the player is back on the main menu by looking for the label "Paper Strips" at 0,0 1100x116 in the screen dump. The transition test does the same by comparing ms.CurrentMenu.Name to "Paper Strips". Other menus, such as "Level Pack", are identified by their heading text too. The game title, though, is a branding value that can change without any change in behaviour. What the tests actually mean is "we are on the main menu", so the sturdier check is on the type of the menu object: Assert.IsType<MobilMainMenu> on CurrentMenu. I'll add a static Menus property that finds the "Menu" GameObject and gets its MobilMenuSystem, so each test doesn't have to repeat that lookup. The transition test already holds ms locally and can keep it.

In the first test, which is specifically about the main menu's entries, I still want to check that the heading label is rendered at the same place and size. I'll build the expected label from Menus.CurrentMenu.Name rather than a literal. That keeps the layout check and drops the branding dependency. The "Level Pack" assertions stay as they are. That is a fixed screen name, not the product title, and the tests still rely on it mid-transition.

The level tests have the same problem with package IDs. The two clicks there should open the full and lite store pages. Rather than comparing exact URLs, I'll assert that each output starts with the Play Store details URL and "id=com.", and that the two URLs differ. That still catches both buttons pointing at the same app. The About test still expects the YOUR_LITE_APP_ID placeholder URL; that one is a placeholder, so I'll leave it for now. I'll run the full menu and level suites afterwards to confirm that the type checks hold at each point where the old label checks were.